Across the planning screens, the "go to" navigation calls use inconsistent and outdated member names of eNavigationXgantt (DateJour, FinPlanification, DebutPlanification and others). This file's scale context-menu handlers should use the current names so they compile and navigate as expected, in line with the other screens.

The three scale context-menu handlers call Action_Aller with eNavigationXgantt.DateJour, FinPlanification and DebutPlanification. The enum's naming is being settled, and other screens are moving to the same values. VelneTro's handlers switch to AujourdHui, FinPlanning and DebutPlanning. Another caller replaces ngt_Aller_LaDateDuJour with AujourdHui, and one more replaces DateCourante with AujourdHui. Once the old member names stop being the agreed ones, these handlers probably no longer compile, or they drift from the rest of the screens.

I'm doing a direct rename rather than adding aliases to the enum. Aliases would keep several spellings of the same navigation alive. In this file the mapping is one-to-one: "date du jour" becomes AujourdHui, end of planning becomes FinPlanning, start of planning becomes DebutPlanning. The switch inside Action_Aller still needs a look to confirm it has cases for these three names. A test should check that each menu item moves the gantt to today, the end of planning, and the start of planning.